Dialog outcomes across the view models are checked against bare numbers, where 1 means OK and 2 means cancel. These magic values are easy to mistype and hard to read. Callers and the dialog code that sets the result should use named OK and Cancel results instead.

Right now this view model opens AddByZoneDlg and GroupTypes by setting IsOpen to true. It then reads DialogResult on the next line and compares it with the literal 1. The zone picker takes SelectedItems only when the result equals 1. The group type handler returns early when the result is anything other than 1. The meaning of 1 lives only in nearby comments. The dialog side that sets DialogResult to 1 or 2 is just as opaque, so a typo such as 0 or 3 would compile silently.

I'll compare against ModalDlgResults.OK in both places and keep the == and != logic exactly as it is. The same swap goes into the other view models that do this, including the dialog's own OK and cancel handlers, which should assign OK and Cancel. I still need to check that DialogResult's type accepts these values. A test should confirm that OK still accepts and that Cancel still leaves the selection and group type unchanged.